When the player grabs a second rage orb while the first is still flying to the meter, the first orb's model gets sent back to the second orb's starting spot, not its own. Each orb should go back to where it started, however fast orbs are picked up.

In Player_RageManager, touching a "Rage" collider stops the child model's Animation and records its position in orbStartPos. It then runs a coroutine loop that flies the model toward orbEndPos over half a second of scaled time, and afterwards it probably puts the model back at orbStartPos. The trouble is that orbStartPos is a field. A second pickup inside that half second overwrites it, so the first coroutine restores its model to the second orb's position. Turning the field into a local variable in the coroutine gives each flight its own start and removes the shared state. I would rather do that than keep a per-orb dictionary or block new pickups during a flight. orbStartSize stays a field. I still need to check whether it can be overwritten the same way.

The test builds a second orb whose model starts at a different position, z 30 against z 10 for the first. It touches the first orb, waits 0.2 so that flight is still running, then touches the second. After waiting past both flights, each model must be back at its own start position.